When corner bars are added to a ring-beam package and then tagged "转角加筋-#圈梁1", every bar already in that package's collection gets re-tagged too. Earlier bars lose their real IDs. Only the bars just added should get the corner-bar ID.

Right now `FillSingleID` walks the whole collection and calls `SetID` on every entry. Callers like this one follow a pattern: add a group of bars, then tag it. So calling it on `m_JPackages[m_JPackages.Count - 1].JCollection` after adding the corner bars overwrites the IDs of every group added before them with the corner-bar name and row ID `1000 * kk + RowID`. I could record the count before adding and tag only the new range at each call site, but that repeats the bookkeeping everywhere. Instead I'll make `FillSingleID` skip entries whose `ID` is not `""`, and fix the call-site comment, which currently only guesses at this behaviour, so it states it plainly.

This assumes an untagged bar always has `ID` equal to `""`, which needs a look. The call here passes three arguments, while the method I'm changing takes four. That overload probably forwards to the four-argument one, but I need to confirm it. I also need to check every other caller for any that rely on overwriting. A test should build a collection with one bar already tagged and one untagged, call `FillSingleID`, and check that the first keeps its ID while the second gets the corner-bar tag.